In the dB spectrum modes the DC bin is wrong. The dB figure is simply halved, and only when it is positive, so DC does not match the linear spectrum converted to dB. The dB DC bin should equal the linear DC bin expressed in dB.

In the two dB cases the bins are already converted to dB (20·log10 of the value over 0.316, with pwrCorrect also subtracted in case 1) before the DC fix-up runs. The fix-up then divides FFTDataRe[1] by two, but only if it is above zero. Halving a logarithm is not halving the amplitude. Because of the sign check, a DC level below 0.316 gets no correction at all. The linear mode halves the amplitude itself. In dB, that same factor of two is a subtraction of 20·log10(2), about 6 dB, so I apply that.

The sign test has to go as well, because a negative dB value is legitimate. I gate the subtraction on FFTDCComp or FFTDataIm[1] being non-zero instead. That probably means "there is any DC energy", and it avoids shifting a bin that carries no DC signal.

A test should add a DC offset to a sine and check that the mode-0 DC bin equals 20·log10(linear/0.316), where linear is the DC bin from the linear mode (4). Case 1 gets the same change. Whether its pwrCorrect term still matches that test still needs a look.